The SDKMesh reader misreads any file with more than one index buffer, mesh or material. Index buffer headers, mesh headers and material records are each read with a stride smaller than the one the file uses, so every entry after the first is read from the wrong offset and comes back as garbage. The second index buffer's data offset, for example, is read from the wrong bytes. The tool should report every index buffer, mesh and material correctly, because the information it prints cannot be trusted otherwise.

The loaders walk a byte array with a running offset, and the sizes they assume are written in the doc comments. LoadIndexBuffersHeaders reads 28 bytes per header, with dataOffset directly after the 4-byte indexType. The mesh loop reads boundingBoxCenter and boundingBoxExtents (12 bytes each) and then reads subsetOffset right away. LoadMaterials steps 1208 bytes per material, ending after Power. All three miss the padding and trailing fields that the file has. The 64-bit members need 8-byte alignment, so there are 4 bytes of padding after indexType and 4 bytes after the extents. Each material also ends with six 64-bit slots, probably runtime pointer or handle fields that get written to disk. Because the offset carries over from one record to the next, each error adds up, and only the first material reads cleanly.

The fix is to step over the missing bytes where they occur. After indexType the offset moves by 8 instead of 4. After the extents it moves by 4 more before subsetOffset. After Power it moves by 4 + 48. The doc comments change too, to 32 bytes per index buffer header and 1256 per material. I considered seeking to each record as base plus index times stride. That would make one wrong field unable to spread into later records, but the code reads with a single running offset all through, so I keep that style and only correct the step sizes.

Other headers, such as vertex buffers, subsets and frames, probably have padding or trailing fields of their own, and I still need to check them against the format. A useful test is a file with at least two index buffers, meshes and materials. The second entry's dataOffset, subsetOffset and material name should match known values, and the last material should end exactly at the expected byte.